The print dialog code carries names and forms that mislead readers. The handler that reacts to the "라벨단위(범위)" (label range) radio button is named as if it belonged to the "all labels" button. The print-page callbacks name their first parameter differently from the usual event-handler convention. A few statements add redundant conversions. Nothing is meant to behave differently. The aim is that names say what the code actually does, so that future edits to the label-range and printing logic are not misled. Related misnamed locals in the file loader and the preview drawing should be fixed as well.

Today the designer wires `radioLabelSel.CheckedChanged` to a method called `radioLabelAll_CheckedChanged`. Its body tests `radioLabelSel.Checked` and enables `minLabelNum`, so the name points at the wrong control. Someone looking for the "all" button's handler would land here and probably assume it covers both cases. I want to rename the method to `radioLabelSel_CheckedChanged` and update the designer's `+= new System.EventHandler(...)` line at the same time. If only one side changes, the form will not compile. Before renaming I still need to check whether anything else in the project refers to the old name, such as a second wiring for `radioLabelAll`.

The other edits in this file are small and change no behaviour. The installed-printer loop iterates `String sPrinter`, so `.ToString()` on it does nothing. The `(short)1` cast on `Copies` is unneeded because the literal 1 converts on its own. I am renaming the `obj` parameter of `PrintPageEvent` and `TestPageEvent` to `sender`. That matches the standard handler signature, and the bodies seem not to use it, so the rename only touches the signature. The bodies still need checking to confirm it is unused.

The same clean-up reaches two sibling files. In the loader, `strVersion` holds each entry's tag ("ItemWordArt", "LabelStart", "DBStart"), not a version, and a comment already says so. I am renaming it to `strTag` and dropping the "not a version" caveat. I am also renaming `alMibFName` to `alLoadedImgFName`, since it tracks loaded image file names for the index lookup. In the preview, `lineWidth` is actually the rounding radius passed to `GetRoundedRectPath`, so I am renaming it to `labelRoundBy`. There I also replace the font family "Sanserif" with "Microsoft Sans Serif", a real installed family name. That is the one spot where rendering could visibly change.

There is little to test beyond building the solution. Checking the range radio button should still enable the min/max label fields. A test print should still record the hard margins. Loading a file with repeated image names should still reuse their three-digit indices.